The OneDrive sync properties panel still reports errors and colors its help tooltip through the old shared helpers. That puts it out of step with the rest of the application, which is moving to the image editor's exception report dialog and the app's own color definitions. We want the folder tree handlers, the OneDrive status handler and the help button to report failures through the same exception reporting path as the other screens, with the same context text. We also want the help popup to use the application's standard tooltip colors, so errors and visuals look consistent everywhere.

Today, every catch block in OneDriveSyncPropertiesUserControl hands its exception to Helpers.ErrorHandler.ShowError. This covers TreeViewFolder_BeforeExpand, TreeViewFolder_BeforeSelect, OneDriveHelperForFolder_StatusChanged, TreeViewFolder_AfterSelect and BtnHelp_Click. Each call passes an owner, the exception, and a context string built from nameof of the class and the handler. The help button's XContextForm takes BackColor and ForeColor from Helpers.Theme.InfoBackColor and InfoForeColor. Other screens are being switched to global::ImageEditor.ExceptionReportForm.ShowException. The OCR code, for example, drops XExceptionHandler.ShowErrorDialog in favor of it. So this control is one of the remaining callers of the old helpers.

The change itself is a substitution. I call global::ImageEditor.ExceptionReportForm.ShowException with the same three arguments, in the same order, that ShowError gets now. I keep the global:: prefix because the OCR call sites use it, and inside the QuateTia.Screenpresso namespace a bare ImageEditor could probably resolve to the wrong thing. I do not introduce a local wrapper, since the other callers invoke the report form directly. For the tooltip I use AppColors.TooltipBackColor and AppColors.TooltipForeColor. I should confirm that AppColors is reachable from this namespace and that those two members exist with those names.

The owner handling has to stay as it is. BeforeExpand, BeforeSelect and BtnHelp_Click pass FindForm(), which can be null if the control is not parented. StatusChanged and AfterSelect pass (Form)null explicitly. The cast matters: it probably picks the Form overload of ShowException, because the report form also has ShowExceptionForWindow for WPF windows. I keep the cast so overload resolution stays unambiguous. StatusChanged probably fires off the UI thread. I leave the threading exactly as it is now and only change the reporting target.

Once every caller has moved, Helpers.ErrorHandler and Helpers.Theme may have no remaining users. That is worth a search, but removing them is separate work. A test should check two things. First, an exception thrown inside one of these handlers reaches ExceptionReportForm.ShowException with the expected context string, for example "OneDriveSyncPropertiesUserControl.TreeViewFolder_AfterSelect". Second, the help popup comes up using the tooltip colors. Beyond that, a build confirming no references to the old helpers remain in this control is the main check.